Working with Maybe is clumsy. There is no direct way to take a value you know is present and have it fail loudly if it isn't, or to get the type's default without spelling one out. Plain values can't be passed where a Maybe is expected. Call sites become noisy.

Today Maybe<T> offers GetOrElse(defaultValue) and TryGet-style access, and wrapping a value means calling Maybe.Some(x) explicitly. Callers that already know a value is present still go through TryGet or invent a dummy default. I'll add Get(), which throws MetaEngineException naming typeof(T) when HasValue is false. A silent default there would hide bugs. I'll also add a parameterless GetOrElse() that just returns the stored _value, which is probably default(T) for None.

For wrapping, I'll add an implicit conversion from T that delegates to Some. I'll also make the static Maybe.Some an extension, so x.Some() reads naturally. Existing calls like Maybe.Some(current.Version) and Maybe.Some(Convert.FromBase64String(...)) stay valid. What Some does with a null reference still needs a look, because the implicit conversion inherits that behaviour. Tests should check that Get throws on None, returns the value on Some, and that implicit conversion equals Some.